The version 3.7 device-setting converter still builds its request as a MessageSetup3_7Library AppReqExtSetDeviceSetting. The other version converters (2.1, 3.5, 4.7, 4.9, 5.0) are moving to the 5.2 message library, so this converter should also produce the 5.2 AppReqExtSetDeviceSetting. Then a device setting request coming through the 3.7 sequence reaches the same message type as the rest of the SDK. The nine setting groups it sends must stay the same.

Today ToReqMessage in the V3_7 Convert class builds a table of paired paths, such as "AppReqExtSetDeviceSetting.FunctionLimitation" to "ReqSetDeviceSetting.FunctionLimitation". It then creates a MessageSetup3_7Library AppReqExtSetDeviceSetting and copies the listed groups into it with CopyValue. The sibling converters for 2.1, 3.5, 4.7 and 4.9 are moving their return type and output object to MessageSetup5_2Library. The 5.0 CommonLibrarySetting and DeviceCommunicationSetting converters are doing the same. Leaving 3.7 on its own library would make it the odd one out for whatever consumes these results. The fix is narrow: retarget the return type and the constructed output to the 5.2 AppReqExtSetDeviceSetting and keep the path table unchanged.

I'm not writing a separate adapter from the 3.7 type to the 5.2 type. The table copies by property-path name, so it works as long as the 5.2 class has properties with those names. I still need to confirm that every one of the nine groups, including FunctionLimitation, exists by that name on the 5.2 type. If one is missing, that group would probably be dropped or fail in CopyTo rather than at compile time. Callers of V3_7 ToReqMessage that expect the 3.7 type need updating too.

A test should build a ReqSetDeviceSetting with all nine groups populated and check that the result is the 5.2 type. It should also check that each group's values arrive under the same name.